The Exchange data loader's permission lookup is too narrow. For a mailbox it asks only who holds mailbox permissions. For anything whose recipient type mentions "Group" it asks only for distribution group members. Send-As rights, AD group membership and recipient-based relations are never collected, even when the Exchange settings turn them on. Every lookup the settings enable should feed into the list of related boxes, so synced permissions match what Exchange actually grants.

Right now GetMailboxPermissions picks exactly one command per box. If RecipientType contains "Group" it calls GetDistributionGroupMember. Otherwise it calls GetMailboxPermission. It passes an identity built from UserPrincipalName, then the original email address, then the name. The returned names are mapped through _userNameMapping, nulls are dropped, duplicates removed, and the result is cached per box. The settings on _source.ExchangeSettings expose flags for Send-As, distribution group members, AD group members and recipients, but this method never reads them. That is the gap.

I want to stop branching on recipient type and union the results instead. GetMailboxPermission always runs. Each optional command runs only when its flag is on, and contributes an empty list otherwise. The existing null filtering, mapping and Distinct then apply to the combined names. I'm switching the identity to DistinguishedName first, falling back to the email address and then the name. A DN is something all of these cmdlets should accept, including the AD ones, whereas a UPN probably isn't valid for groups. The recipient-type check goes away, so a group box now also gets a mailbox-permission query. That cmdlet may return nothing or report an error for a group. I still need to check how _commands handles such failures and whether progress is spammed with warnings.

Caching stays keyed on the box, so each command still runs once per box per run. Tests should cover several cases. With every flag off, only mailbox permissions come back. Each enabled flag should add its names. A name returned by two commands should appear once. Unmapped names should be dropped. The DN should be preferred as the identity, with the fallbacks used when it is null.